In the projectile's homing code, the variable named `dir` holds the next position after stepping toward the target, not a direction. That makes the movement logic easy to misread. Single-use temporaries holding a rotation just before assignment also add clutter. Please tidy this so the code says what it does. Behaviour must stay exactly the same: speed scaling, aiming, hit handling and pooling.

In LateUpdate, when the target exists and its currentHp is above zero, the code calls Vector3.MoveTowards from the current position toward the target. The step size is speed times Time.deltaTime times gameManager.globalSpeedMultiplier, and the result is stored in `dir`. That value is a point, not a direction, and it is only assigned to transform.position in the else branch of the 0.5-unit hit check. Anyone reading `dir` next to `difference` could easily think it is a heading. Renaming it to `nextPosition` fixes that. The rotation code computes rotationZ, builds a Quaternion `q` with AngleAxis around Vector3.forward, and then assigns `q` to transform.rotation. The temporary adds nothing, so I assign the AngleAxis result directly. The same pattern appears in the initial-orientation code near the end of the class, and I tidy it there too.

I am deliberately not touching the angle math. The -90 offset and the odd `(135 + Atan2) * Rad2Deg` starting orientation stay as they are, because changing them would alter behaviour. This is a rename and inline only. The order of evaluation and the hit/pool branching stay the same. A quick check is enough: the projectile still homes, still faces its target, and still returns to the pool on hit.